The paper settings screen is cluttered with casts that add nothing. Literal paper-type codes such as 0, 0x01 or 4 are written as (int)0 and (int)0x01. The same cast wraps values read back from the device before they are compared with a combo item or used as a combo index. The noise makes the mapping between device codes and combo entries harder to read and review. I want these spots written plainly, matching the same tidy-up in the Bluetooth settings code. Nothing the user sees should change: the same items, the same selections and the same error handling.

The form fills cmbPaperType with ComboBoxItem_PaperType entries. Each entry pairs a device code (0, 0x01, 0x02, 4, 5, 6) with a Chinese label. Every code is written as an explicit (int) cast of an int literal. When settings are read back, rk.GetVal fills val and opertime by reference. The code then compares item.Value with (int)val, sets cmbPrintDensity.SelectedIndex to (int)val, and sets comboBox2.SelectedIndex to (int)(opertime / 10), guarded by the 0 to 360, multiple-of-10 check. The casts on literals do nothing at all, since the literals are already int.

The casts on val and opertime depend on how those locals are declared, so I check that before dropping them. If val is an int, or a narrower integer such as byte, then item.Value == val and the SelectedIndex assignment compile to the same thing. C# promotes the narrower operand to int implicitly. The same goes for opertime / 10: integer division on int or narrower operands already yields an int. If either local turns out to be long or another wider type, the cast does real work and has to stay. The compiler would reject the implicit assignment, so a clean build confirms it.

I keep the scope to removing casts only. Renaming tmpcboItem or comboBox2, or changing the range guard, would be tempting, but it would mix behaviour review into what should be a purely cosmetic change. The comments next to the guard explain how seconds map to minute indices, and they stay accurate. The out-of-range SelectedIndex throw into the catch is left exactly as it is, since this change is not meant to touch error handling. In the Bluetooth settings file, the (byte)31 and (byte)4 length arguments to cm.GetVal and cm.SetVal become plain literals. A constant int that fits converts implicitly to a byte parameter. The (byte) casts on computed expressions there still need to stay, since non-constant ints do not convert implicitly.

There is little new behaviour to test, so the main check is that the project compiles without new errors or overload changes. That matters most for the GetVal and SetVal calls, where dropping a cast could in principle select a different overload. A quick manual check should read back a device with paper mode 0x02, a valid density and a suspend time of 300. The label-paper item should be selected and the suspend combo should land on index 30. An out-of-range density should still raise the same message as before.